The Chinese (LCID 2052) localizer for DevExpress XtraEditors picks the message box Yes/No button captions by hard-coded numeric StringId values. These numbers can shift between DevExpress versions, so the wrong strings could get "是(&Y)"/"否(&N)". The captions should instead be tied to the actual message box Yes/No entries.

Right now the XtraEditors localizer defines two private constants, YesButtonText and NoButtonText, by casting the integers 61 and 62 to StringId. It switches on them when the current UI culture's LCID is 2052. Those raw numbers mean nothing on their own. If DevExpress reorders or inserts members in the StringId enum, 61 and 62 silently point at other strings. Then the Chinese Yes/No text lands on the wrong controls, and the real message box buttons fall back to the base localizer. The named members StringId.XtraMessageBoxYesButtonText and StringId.XtraMessageBoxNoButtonText say exactly what is meant and follow the enum in the referenced assembly. So I drop the casts and the constants and switch on the named members directly.

Every other id, and every other culture, still goes through base.GetLocalizedString, so nothing else changes. A test should set the UI culture to 2052 and check that both message box ids return the Chinese captions. It should also check that another id, or another culture, returns the base value. The other localizer files that change probably need the same look for numeric StringId casts.